In the scale-barcode branch that turns the weight digits into a decimal quantity, the temporary variable is named vazn25. That name suggests a fixed 2.5 digit split, which is not what the code does. It should carry a name that says it holds the weight with its decimal point, so the code reads correctly and is not misread later.

The branch takes the left TarazoVazn − TarazoAshar characters of Vazn, appends "." and the right TarazoAshar characters, and then converts the result with Convert.ToDouble into Tedad. The comment above it works through "01250" with TarazoVazn 5 and TarazoAshar 3, which gives "01.250" and 1.25. The name vazn25 looks like it was taken from a 2-integer/5-digit case, but the split really depends on TarazoAshar. I'm renaming the local to VaznAshari (the weight with its decimals) so it matches the Tarazo* naming and the meaning.

This is purely a rename. The Left and Right calls, the concatenation and the conversion all stay the same, so behaviour does not change. That includes the conversion's dependence on the current culture's decimal separator, which I'm not touching here. The variable is local to this block, so nothing else needs updating. An existing or new test using the comment's example should still produce 1.25.